The plotter's mouse-move handler can stop responding for good. If anything inside it throws, the busy flag stays set and every later mouse move is ignored. Separately, the information picker's out-of-bounds check tests the wrong coordinate, so marks outside the chart area are not skipped correctly.

The mouse-move handler sets bMouseMoveBusy to true on entry and clears it only at the very end, after the end: label. Any exception thrown anywhere in the long body skips that reset. The early-return guard near the top then treats the handler as permanently busy, so mouse handling dies until restart. I want the reset to happen on every exit path. A try/finally around the whole body after the flag is set does that, and the existing goto end and continue statements still work inside it. Catching exceptions is not the goal, only making sure the flag is cleared.

In the information-picker branch, the bounds check that decides whether to skip compares lat[0] and lon[0] against latSouth, latNorth, lonWest and lonEast, right after marks are drawn for mouseCoordinate. The information text is built from the reference and offset for this same point, so the check should use mouseCoordinate.lat and mouseCoordinate.lon. lat[0] is probably a stale value from earlier in the branch. A test should throw inside the handler and confirm the next mouse move is still handled. A second test should place the cursor just outside each edge of the bounds and confirm the information text is skipped.